The gacha box screen and several other UI classes (inventory items, guild war battle info, the battle timeline, campaign nodes, gem offers, the spinning wheel, the action debugger and others) use panels, labels, tuning values and state that they never declare. The project does not build, and the references already wired up in the scenes and prefabs have no field to bind to. Each class needs its fields back, under the names the existing scene and prefab data already use, so the screens compile and keep their wiring without anyone re-linking it by hand.

Right now GachaBoxUI starts straight with its Properties region, beginning with previewGachaBox. The rest of its partial code refers to things like gachaBoxIntro, gachaBoxReveal, dipButtons, wellSprite, prizeAppearTime, activation and ssrAwarded, and none of them is declared anywhere. The same holds in the other partial classes I am touching: InventoryItemUI, GuildWarBattleInfoUI, TimeLine, HeroTeamItem, CampaignNodeUI, GemOfferButton, LimitBreakAnnounceUI, ActionDebuggerCharacter, SpinningWheel and others. Their methods are present, but the fields those methods use are not, so nothing compiles.

For GachaBoxUI I am declaring the fields in this part of the class, ahead of the properties, in two regions. The first holds the inspector references: one GameObject per state panel, the price and end-time label lists, the mentor and guild-master host images with the two panel sprites, the preview layout and its fader and spinner, the well and prize tuning values, and the unhired-hero elements. The second holds runtime state: the ActivationController, the list of preview graphics still loading, the drawn prize and its effect with its display status, and the legendary flag used for the onboarding event.

I could make the references private with [SerializeField], or look them up at runtime with Find or GetComponent. I am not doing either. Unity matches serialized data by field name, and the existing prefabs almost certainly store these exact names, so public fields with the same names and types are a choice that keeps the current wiring and keeps the code that reads them unchanged. That rules out renaming, including the odd spelling CrytsalOrRuneIcon in InventoryItemUI. I add comments so the roles show in the code, grouping related fields under a shared line comment where several go together.

There are a few edge cases. I create activation at the point of declaration because Start probably registers entries on it first thing; the note in GuildWarBattleInfoUI says that of its own Start. I leave waitingForGraphics unset, so I still need to check that the code assigns it before it adds to it. The gacha tuning floats get no defaults, which means their values come only from the prefab. GuildWarBattleInfoUI needs a using for UnityEngine.UI now that it has a Button. GachaBoxUI uses Button, Image, LayoutGroup and TextMeshProUGUI, so its own using lines need a look.

To test, the project should compile. Opening the gacha box prefab should show every reference still assigned. Playing through should take the screen from intro to content to open to reveal. The unhired-hero path and the legendary onboarding event should both fire when their conditions hold. The other changed screens should load with their serialized values, such as the timeline spacing and the spinning wheel curves, still in place.